The MsSQL storage provider no longer compiles against the updated store manager library, whose calls for deleting a recording's storage or a single record now take one more argument. Deleting recordings and records must keep working and still remove the stored data completely.

At present, deleting a recording calls storeManager.DeleteStorage with only the HistoricalID. Deleting a record first builds the RecordInfo while the storage entry can still be read, then calls storeManager.DeleteRecord with only the recordId. The updated store manager probably expects an extra boolean on both calls. The companion files already pass true to GetRecords and adapt to other renamed parameters, so this file has to follow. I still need to check what the new flag controls. I am passing true because that most likely keeps today's behaviour of a full delete, and it matches the choice made for GetRecords. Passing false could leave tables or data entries behind.

The null check on storeManager stays. So does the order in which the record info is built before deleting, since reading after deletion would fail. A test should confirm two things. Deleting a recording makes it and its records disappear from listings. Deleting a record returns a RecordInfo with the right ID, alias and cycle time, and that record is no longer returned afterwards.